The split WebserviceMethods SOAP client in TelneLio.Elvotec.ApiExamples.svcElvotec does not build. The completion callbacks for the warehouse-count and warranty operations test and raise their completed events under a name that no longer matches how those events are declared. WarehouseCountsFilter, which lives in the svcElvotec_2 namespace, does not resolve here. I want the client to compile again with the same async behaviour. Subscribers to each completed event should still get Results, Error, Cancelled and UserState, and nothing should be raised when no one is subscribed. The examples are unusable until it builds.

Each private OnXOperationCompleted method in this partial of WebserviceMethods follows the same pattern. It checks whether the XCompleted event has a subscriber. If so, it casts the argument to InvokeCompletedEventArgs and raises XCompleted with a typed event-args object built from Results, Error, Cancelled and UserState. This file covers the warehouse-count methods: header update and verify, processing, new info, new filter, add, delete, get single, get list, update and verify. It also covers the warranty methods: new info, add, delete, get single and get list. The comments say an unsubscribed completion is dropped and a failure arrives through Error rather than being thrown. I want that behaviour to stay exactly as it is.

The build breaks because the bare XCompleted names don't line up with the event members on the class. As far as I can tell, the events are now reached under an XCompletedEvent name. Other partials of the same class, such as UpdateCashDeclaration, UpdateWarranty, GetReservationSuggestion and the brand possible-location handlers, are being moved to that suffix at the same time. I'll confirm the declarations across all the partials before relying on it. The fix is to point both the null check and the invocation in every handler here at XCompletedEvent. Both uses must change together. If only one changes, the code either fails to compile or tests one member and raises a different one.

Some types the proxy uses live in TelneLio.Elvotec.ApiExamples.svcElvotec_2, and WarehouseCountsFilter is the one this file needs. One option is a plain using directive for the whole svcElvotec_2 namespace. That would pull in every type there, and any name that also exists in another imported namespace such as System.Web.Services would become ambiguous. I'd then be fixing new errors across the file. A using alias for just WarehouseCountsFilter, placed inside the namespace block, binds exactly the one name. It leaves everything else resolving as before. The other partials take the same route for BarcodeType, CashDeclarationSafeTransactionType, BookmarkType and the reservation and sale-class types.

Beyond this file, the partial declarations have to stop fighting each other. Class-level attributes such as GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute must appear on only one declaration. Repeating them across partials is a compile error. A handler like OnAddContainerOperationCompleted must also be defined only once, since a copy in a second partial conflicts. Those pieces sit in other files, and every remaining OnXOperationCompleted handler elsewhere needs the same rename. I'll search for any leftover XCompleted references, including callers in the example code that attach handlers, because those have to use whatever name the event is actually exposed under.

Behaviour should not move. The guard still skips raising when there is no subscriber. The cast of the argument and the order of the four values passed to each event-args constructor stay the same. The existing comments about dropped results and forwarded errors remain accurate. The gap between checking for null and invoking is unchanged, and I'm not widening or narrowing it here.

The main test is that the project compiles. Beyond that, for a representative operation like GetWarehouseCountsAsync or GetWarrantiesAsync, a test should attach a handler and check that it fires once with the matching UserState. It should also check that a failing call arrives through Error rather than being thrown. With no handler attached, completion should do nothing. A small check that a WarehouseCountsFilter built from svcElvotec_2 is accepted by the filter-based calls would pin down the alias.